In the buff-removal code of Unit12001 and the other unit classes, the effect transforms are held in meaningless locals like transform2, transform3, skill5 or particleSystem. The names differ per class and hide what each one holds. Give them descriptive names that match across units, so the cleanup paths are easy to read and compare.

When a buff ends, the removal switch in Unit12001 does the cleanup. For Frozen it restores OriginalSkin and then looks up the "Skill_Res_12001" child and destroys it. For Dizziness it looks up and destroys "Skill_Res_14001". Another branch loops over HeadTF and destroys each child's gameObject. The locals are named transform3, transform2 and transform, and the numbering shifts from class to class. In Unit13001 the Frozen effect is transform2, in Unit17001 it is transform5, and in Unit21001 it is particleSystem. The loop variable called transform also shadows the inherited transform property, which makes the code confusing to read.

I'll name them for what they hold: ice for the frozen effect, dizziness for the stun effect, and item for the HeadTF loop. I'll apply this across every unit class so they line up. Behavior must not change. The lookups, the null or bool checks, the Destroy calls and the conditions around the HeadTF loop all stay as they are. Because the names are block-scoped inside braced cases, reusing a name across cases should not collide. Nothing needs a new test. Compiling is the real check, plus confirming that no other reference to the old names was left behind.